When the player rides into town at the end of the tutorial, four story lines play one after another: "This is the West.", "You are not new here.", "But do you remember who you are," and "and what you came here for?". The tutorial caption is supposed to mirror what is on screen. Today it can list several of these lines at once. It should show only the newest line that is visible, because on screen each new line replaces the one before it.

At present, UI_Common_TutorialCaption builds its word list by calling AddWords once for each of the four town lines. I pass in the wordsThisWest, wordsYouNotNew, wordsButDuYou and wordsAndWhat objects, with a null check, and each line's text is added whenever its object counts as shown. These four are UI_AnimationCtrl sequences, and an earlier line's object is probably still active while it fades out as the next one appears. So the caption can hold two or more town lines together, which does not match what the player is meant to read, where only the latest line remains. The problem is that the lines are treated as independent, when they are really one slot that moves forward in sequence.

I will pass a single candidate string through the four lines in their fixed order. If a line's object is non-null and its gameObject is active, that line's text replaces the candidate. Only the last active line, if any, goes into words. I prefer this to deactivating earlier objects or changing their animations, because the caption only reads UI state and should not change it. A null object or an all-inactive set adds nothing, as AddWords would. The other caption sources, such as the finger target, stay as they are. A test should ride into town and check that Caption() holds exactly one town line at a time, ending with "and what you came here for?".